Printing a report with the Print button does not produce correct output. The page-drawing code keeps its place in the report lines wrongly, so the line just drawn is counted as still to be printed. That probably makes a job repeat a line or never end with a complete document. I want Print to send the report exactly once and in full, so the printed copy matches the on-screen text, including the item lines and the SVEUKUPNO total. This should be covered by an automated test that prints through a PDF printer and checks what was printed.

The print page handler walks the report lines with `for (int i = currPos; i < strLinija.Length; i++)`, sets `currPos = i` and then draws `strLinija[i]`. The line count is wrong by one. After a line is drawn, `currPos` still points at that line, not the next one. Whatever checks `currPos` later, whether to resume on a new page or to decide whether more pages remain, sees the last drawn line as not yet printed. So it probably repeats it, or never sees `currPos` reach `strLinija.Length` and keeps asking for pages. The fix is to set `currPos = i + 1`, so `currPos` always means "next line to draw". I would rather correct it at the assignment than add `+ 1` to each place that reads `currPos`, because those reads already assume that meaning. I still need to check the page-break and `HasMorePages` logic against this convention.

Printing has had no test, and the UI tests only read `textBoxReport`. I give the `Run` helper an optional callback that receives the `Find` lookup and is invoked while the form is still open, right after the report text is captured and before `form.Close()`. Existing callers pass nothing, so they behave as before.

The new test runs a printer stub start script under `TestDb.Root` with bash and requires exit code 0. It records a timestamp one second in the past to allow for clock granularity. Before clicking `btnPrint` it registers a `UiHelper.OnForm` handler. Mono's print dialog is a form titled "Print" with an `AcceptButton`, and the handler clicks that button. The handler returns false for any other form so it does not consume the wrong window. Then it clicks `btnPrint` for report 0 on 10 December 2026.

Output arrives asynchronously, so the test polls the `PDF` folder in the user profile for up to 30 seconds. It picks a `*.pdf` written since the timestamp, extracts its text with `pdftotext`, and keeps polling until the text contains "SVEUKUPNO". This also handles a file that is still being written. The test then asserts the item line "Centar … Ana Anić … 1 … 20,00" and "SVEUKUPNO: 27,50". These pin both the body and the final total, which is the line most likely to be lost or held up by the off-by-one. A job that never finishes would probably fail the test by timing out.